The leech animation code drives the teeth spin and the grinding sound from a local flag called `doing` and a direction called `spind`. Those names say nothing about what they mean. The variables should be renamed so a reader can tell what the block does, with no change in behaviour.

In the leech animation update, one boolean is true when `pcLeechAttack.latchTime.Value` is nonzero or `pcLeechBrain.chasingPlayer.Value` is set. That boolean picks the sign of the step applied to `spinT`. It also gates two blocks on `grindSource`: one starts playback if it isn't playing, and the other checks the clip time against `gloopB`. The state is really "the leech is grinding", which is what the teeth spin and the grind audio both show. So I'll rename `doing` to `grinding` and `spind` to `spinDir`. That is clearer than adding a comment, since the name then carries the meaning everywhere it is used.

This is a pure rename inside a single method, and both names are locals, so no other file refers to them. I need to update every use: the ternary, the `spinT` clamp, and both `if` checks on the grind source. The expressions stay exactly the same, including the 0.2 threshold and the 360 multipliers. No test is needed beyond confirming that it compiles and that the spin and sound still act the same.